When the shop opens, a purchase the store already holds for the player should be handed to the game only if that game does not have it yet. Reopening the shop in a game that already got the item must not grant its energy again. A fresh game on the same account should get it back once, with the success message. Without this, players can be credited twice or lose what they bought.

The shop tests cover a purchase that credits EnergyStore, but nothing checks what happens to an owned purchase when the shop opens again. Buying the "8 €" item sets ShipStatus to 1 and EnergyStore to 100000. Opening texShop probably asks OpenIAB for owned items and delivers them. I want a test that proves delivery depends on whether the game already has the item, not on the shop simply being opened. Otherwise the same purchase could be credited over and over.

The test buys the item, then reopens texShop in the same game and expects EnergyStore to stay at 100000. It then calls Play.Menu again, which probably starts a game without that purchase, and opens the shop. There it expects "Your purchase has completed successfully.", ShipStatus 1 and EnergyStore 100000, so the item comes back once and is not doubled. It finishes with AcceptPaymentsForTest(false) so the payment setting does not carry into other tests. The shop delivery code still needs a look to confirm it makes this check.